The public method on BankBizHelper that returns an IBankContents instance is misspelled as "GetContantsInstance". Anyone calling it has to type the typo, and it reads as a mistake in the API. It should be spelled "GetContentsInstance", and callers will use that name. The bankType parameter docs on both Get…Instance methods also say only "BankType0", which tells the reader nothing. They should describe the parameter. The helper's internals should read clearly too, because the type map currently has the same name as the parameter.

BankBizHelper keeps a private Dictionary<BankType, List<Type>> named bankType. InitBankType fills it under a lock on syncobj, and CreateInstance reads it. Those methods also take a parameter called bankType, so the field is always written as this.bankType[bankType] and this.bankType.TryGetValue(bankType, ...). That works, but it reads badly and is easy to get wrong. I'm renaming the field to typesByBank, which says what it holds: the implementation types for each bank. It also removes the clash with the parameter. The lock usage and lookup logic stay the same. The public GetContantsInstance<T> gets the correct spelling, GetContentsInstance<T>. Its body still calls CreateInstance<T>(bankType, null).

I'm renaming outright rather than keeping an [Obsolete] forwarder, since the misspelled name shouldn't stick around. That means every caller of GetContantsInstance elsewhere in the solution needs updating, and I still need to search for them, including any reflection or string-based lookups. The "BankType0" placeholder in the param docs becomes a real description that matches the Chinese summaries. For a test, GetContentsInstance<T> should return the registered implementation after InitBankType. It should return null for a BankType that was never initialized.